The card classification helpers in TableManager still use the old card category and card grade names. Other parts of the client, such as the prospect, fusion, tooltip and card-info code, now use one shared client enum set with different member names. Until these helpers use the same names, the project will not build and the categories cannot be checked against one definition. Each card index should still map to the same category, card type and live/rare/elite status as before. IsMyPotential should also be callable without a veteran potential index.

TableManager turns a card index into a category in ExtractCategoryFromIndex. It then branches on that category in many small predicates: IsProspectCardIndex, IsBatterCard, IsPitcherCard, IsStaffCard, IsItemCard, IsCheerCard, IsManagerCard, IsCoachCard, the Sindex variants, GetCardType, and the dispatch that picks GetPlayerCardInfo or GetStaffCardInfo. Grade checks such as IsLiveCard and the elite, special and rare groupings switch on eCardGrade members. Every one of these uses the old member names: Category_ProspectBatter, Category_Pack, Category_Staff, CardGrade_HOT, CardGrade_TROPHY, CardGrade_CROWN, and others.

The cause is that the category and grade enums are being moved onto a single client enum set. ProspectUtil and PlayerCardInfo already switch to MaGuClientEnums and drop RowData's PROSPECT_BATTER and eActorCategory. In that set the names are different. The prospect categories become Category_Batter_Prospect and Category_Pitcher_Prospect. Packs become Category_PlayerCardPack and Category_ChioceCardPack, and that misspelling is what the enum defines, so I have to match it. Staff becomes Category_Staff_Manager, Category_Staff_Coach and Category_Staff_Cheer. The live grades become CardGrade_SPECIAL_LIVE, CardGrade_RARE_LIVE and CardGrade_ELITE_LIVE. Once the old names are gone, this file stops compiling, so every reference needs renaming. Category_Batter, Category_Pitcher, Category_Item and Category_P_RARE keep their names.

I am doing this as a straight rename, one old member to one new member, and not rewriting the switches or wrapping them in a compatibility layer. Callers such as ProspectUtil already compare ExtractCategoryFromIndex results against the new names. A one-to-one swap changes nothing in the logic as long as the integer values match. Aliasing the old names would keep two vocabularies alive, which is exactly what the consolidation is meant to end. The 37–39 and 86–89 ranges keep mapping to the same members they map to now. Their Korean comments read batter for the first range and pitcher for the second, while the member names say the reverse. I will leave that alone in this rename, but it deserves its own check against the table data.

The main risk is integer values. These switches compare against ints pulled out of card indices and against info.lv, so each new member must have the same numeric value as the old one it replaces. I still need to confirm this in the new enum definitions. That is especially true for the three live grades: HOT maps to SPECIAL_LIVE, TROPHY to RARE_LIVE and CROWN to ELITE_LIVE. I am inferring that pairing from where each one sits in the special, rare and elite groupings. I also need to check that this file can see the new enums, probably through a using of MaGuClientEnums, and that no other eCardCategory type in scope makes the name ambiguous.

Separately, IsMyPotential gains a default of 0 for veteranPotenIndex, so callers with no veteran index can pass two arguments. For this to be harmless, 0 must never be a real potential index. Otherwise the veteran comparison further down the function could match by accident. I need to check that in the potential table and in the rest of the method body.

Tests should pin down the mapping from a representative index in each range (37–39, 51–54, 56, 71, 72–76, 81, 86–89) to the same category integer as before. They should also cover GetCardType for each category, returning CardType_COACH for all staff kinds and CardType_PACK for both pack kinds. IsLiveCard should hold for exactly the three live grades. IsStaffCard and IsItemCard should stay unchanged, and IsMyPotential should behave the same with two arguments as with an explicit 0.